Across the app, users' first and last names run together with no space, so someone shows up as "BobTester" rather than "Bob Tester". This looks broken wherever people are listed: suggested users, group members, tribe members. Names should display with a space between first and last name.

In this file, both places that fill SuggestedUserList build UserInfo.UserName as Firstname + Lastname with no separator. One uses PageHelper.GetUserImage for the picture and the other uses PageHelper.GetGroupImage. The cause is plain string concatenation, and the same pattern appears wherever a display name is built. I'm inserting " " between the two parts in place. A shared name-formatting helper or a FullName property on the model would be tidier, but these models differ in shape (Firstname/Lastname, firstname/lastname, user_info.firstname), so a one-line fix at each site keeps the change small. An empty last name now leaves a trailing space, which seems acceptable for display.

The same concatenation also needs fixing in the tribe user list, the group member lists, and the suggested-tribe label text. The comment near the tribe list that describes names joined with no space should be updated too. The UI tests that currently expect Name + "Tester" should expect Name + " Tester" on group, tribe, edit and suggestion screens, which pins down the space.